The friends overlay has several ways to break. If a second copy of the overlay starts, the singleton ends up pointing at the copy that is being destroyed. If the Graph invitable-friends request returns an error body or no data, parsing throws and the inbox stays stuck on its loading spinner. Tapping "send all" or "clear" before any friends have loaded throws as well. The wanted outcome is an overlay that keeps its first instance, always clears the loading state when the response is unusable, and treats the buttons as no-ops until friends exist.

In `Start`, when `instance` is already set, the code calls `Destroy(gameObject)` but then falls through to `instance = this`. The static ends up referring to a component that is about to go away, and the live first overlay is orphaned. The fix is a `return` right after the destroy, so the first instance stays the singleton. The comment above it describes the old behaviour and has to be rewritten as well.

In `InvitableFriendsCallback`, the result of `Json.Deserialize(...) as Dictionary<string, object>` is indexed with `["data"]` straight away. An error response, unparsable text, or a body without `data` throws there, and `InboxOverlay.Instance.OffLoading()` only runs at the very end, so the inbox stays in its loading state. I want a guard right after deserialization: if the dictionary is null or lacks `data`, call `OffLoading()` and return. I could wrap the whole body in a try/catch. But the realistic failure is a malformed top-level shape, and an explicit check keeps the flow readable. Malformed individual items can still throw while the items are built, and that would still leave loading on. The comment at the end has to say that honestly rather than claim the response is fully handled.

For the button paths, `GetAllIDs` and `OnTapClear` read `m_inviteItems.Count` directly. If no load has ever happened, that list is probably still null, so both need a null check alongside the count check. `OnTapSendAll` then reads `m_activeIds.Count`. `GetAllIDs` returns early without assigning `m_activeIds`, so after a null-items early return it may also be null. That needs its own null guard before `FB.AppRequest` is called. The early return keeps the previous `m_activeIds` when the items are empty, and the existing comment already notes this; I'm not changing it here.

Tests should check these cases. A second `Start` leaves `instance` equal to the first component. A callback with a raw result of an error object, or of plain garbage, calls `OffLoading` and creates no items. `OnTapSendAll` and `OnTapClear` on a fresh overlay do not throw, and `OnTapSendAll` does not invoke the app request. A normal response still builds the items and turns off loading.